The editor gets confused about which values belong to the current file. After I open a second config file, or change a field's type, Save still goes through editors from the earlier tree or the replaced field. An element whose child elements sit between comments or whitespace is not shown as a group. Instead it appears as a single value editor. If the file can't be written, for example because it is read-only or locked, Save fails with an unhandled error instead of telling me. I want Save to write only what is currently on screen, grouping to follow the real element structure, and write failures reported.

Right now the window keeps every editor it builds in `uiXML`, and Save walks that collection. When a new file is loaded, the loader clears `tvGroups.Items` but leaves `uiXML` alone. The comment there even says the old editors stay and point at the old document. The type-change path has the same problem. After `typeEditor.Save()` succeeds, the cached panel is rebuilt through `LoadPanel` and the selection handler runs again, but the editors from the old panel are never taken out of `uiXML`. Save therefore still goes through editors that are no longer visible.

The fix for the reload is to clear `uiXML` at the same point the tree is cleared, so it is dropped together with the tree. For the type change I only want to remove the editors that belong to the panel being replaced, because editors in other groups are still live. The cached `nodePanel` is probably a `StackPanel` of `GroupBox` items, each holding one editor as its `Content`. I will iterate those and remove each `Control` from `uiXML` before calling `LoadPanel` again. I should double-check that `LoadPanel` really builds that shape, because the cast depends on it.

Group detection currently looks only at `FirstChild` and `LastChild`. Something like an element whose first and last children are comments, with a real element in the middle, is treated as a leaf. It is then left out of the tree and given a value editor in `LoadPanel`. Adding more special cases for first and last children won't fix this. The question I actually care about is whether the node has any element child, and `SelectSingleNode("*")` answers exactly that. I will use it both in the tree builder and in `LoadPanel`'s leaf test, so the two stay exact complements. This also covers the empty-element case. An element with no child nodes returns null, so it still gets an editor with an empty value, as the existing comment says, and I no longer need the separate `HasChildNodes` guard. The summary comments on both methods need updating to match.

The other loader in the project uses the same first-or-last test. It should switch to `SelectSingleNode("*")` as well, so the two views agree on what counts as a group. It also passes a null `parentGroup` for values that sit directly under the root. That needs to fall back to the root's panel, which means `LoadConfigGroupParams` should take a `Panel` instead of a `Grid`.

For Save, `configXml.Save(xmlConfigFile)` is currently called bare. Any IO or access exception escapes the handler. I will wrap it so the success message is logged only on success, and on failure the exception message is logged and shown with `ShowMessageAsync`, which fits the existing error style. The surrounding handler must already be async for the await to compile, and I need to confirm that.

Tests should cover the following. Load file A, then load file B and save, and check that B's document is the only one written. Change a field's type, edit the new editor, and save, and check that the old editor's value is not written. Use an element with comments on both sides of its only child element and check that it appears as a group with its child as an editor. Check that an empty element still gets an editor. Save to a read-only path and check that an error message appears instead of a crash.